The media selection grid has three problems. Rows of thumbnails are spaced using the horizontal spacing value, so any vertical spacing setting has no effect. Closing the full-size preview leaves its picture in memory. Each load or refresh adds another progress subscription, so after a refresh every added file advances the progress more than once. The wanted result is that rows use the vertical spacing, closed previews release their image, and progress counts each added file exactly once however many times the media is reloaded.

In the grid layout, xPos and yPos both take their gap from HorizontalSpacing. yPos adds the thumbnail height, a 3-pixel gap, the 16-pixel checkbox and then HorizontalSpacing. The row pitch should use VerticalSpacing instead, and the comment should say so. When the preview closes, previewBox is taken out of Controls, but its Image is never disposed. A fresh preview is built each time, so every full-size bitmap stays alive until the finalizer runs. On a memory-tight device that adds up.

The progress issue is in PrepareLoadingMedia. It runs on every load, including refreshes, and adds StartAddMediaHandler and FinishedAddMediaHandler to the progressManager methods each time. As a result, progressManager's stepsDone grows by more than one per file. Tracking a "subscribed" flag would also work. A simpler option is to remove the same delegate just before adding it. Removing a delegate that was never added is a no-op, and delegates that point to the same target and method compare equal, so the handler always ends up attached exactly once.

For the preview, I read previewBox.Image into a local first. I then set it to null before disposing it, so the box never holds a dead image. I guard this against previewBox or its Image being null. A test should open the control, load media, run a refresh and wait until scanning finishes. Throughout, it should count FinishedAddMediaHandler firings with its own subscriber. It should then assert that stepsDone rose by exactly that count.